Building the turbo-mode tuning steps can crash with a null reference on platforms that expose a one-core ratio limit but no four-core ratio limit. Tuning should still run on such systems and simply skip the four-core override step.

While building turbo steps, after the one-core ratio limit stepping stage, the code adds a step that sets FourCoreRatioLimit to the OneCoreRatioLimit value. It passes fourCoreLimit.SystemDefaultValue as an argument, and it does so without checking fourCoreLimit first. The helper is called CreateSetToItemIdStepIfExists, so it probably handles a missing item on its own. That check never gets a chance to run, because reading SystemDefaultValue on a null fourCoreLimit throws before the call happens. The nearby threeCoreLimit block already guards with a null check, so a missing item is clearly an expected case.

The smallest fix is to wrap that one call in a fourCoreLimit null check. I'm not adding IsValueWritable to the guard, because that could change behaviour when the item exists and the helper would already decide what to do. A test should build steps with one-core present and four-core absent and expect no exception and no four-core step. With both items present, the step list should stay the same.